On the transaction list screen, three things go wrong. When the submission sub form is cancelled without submitting or saving, the rows the user had deleted are forgotten, so a later save or submit never sends those deletions. The total of checked rows can fail when the amount cell holds a value that is not boxed as a decimal. Importing a file whose header has a caption that matches no grid column misaligns or crashes the import. Deletions should survive a cancelled dialog, totals should work for any numeric amount, and unknown import columns should be skipped.

In ExecSub the finally block always calls _arDeleteData.Clear(). That runs whether the user confirms the sub form, saves a draft, cancels, or an exception is thrown. The rows are already gone from the grid, so once the list is cleared nothing will send their deletion later. The list should only be cleared when bz160100603SubForm actually consumed it. That happens when ShowDialog returns OK, or when the form comes back with a non-empty MokrokNum, meaning a draft was saved. I'll set a local flag in both branches and clear only if it is set. I keep the clearing in finally and don't move it into the branches, because the branches go on to run InitData and reload work that may throw. Setting the flag before that work means the pending list is still cleared even if the reload fails.

The same method sums the checked rows with a direct (decimal) unbox of the "거래금액" cell. An unbox only works when the boxed type is exactly decimal. If the grid stores an int, a double or a string, the cast throws, even though CheckGrid has validated the value. Convert.ToDecimal handles any convertible value. I'll leave the (bool) cast on "선택" alone; the comment says those cells hold bools. I'll update the comment so it says the amount is converted, not cast.

The import maps header captions to column indexes. The index lookup adds j for every matching column. A caption with no match adds nothing, so every later entry in the index array shifts left, and the array becomes shorter than the row data. Duplicate captions would add more than one entry. The lookup should return exactly one entry per header item: the first matching column, or -1 when nothing matches. Then the import loop skips any -1 index and does not write to objects[-1]. Using a sentinel keeps the positions aligned with obj[i][j], which is the whole point. Dropping unknown captions would bring back the same shift.

Edge cases: a header where no caption matches should import nothing and not throw. If a caption repeats a grid caption, only the first column gets the value. Should I also check that obj[i] has at least as many cells as there are captions? That is outside this fix, so I'll leave it and note it.

Tests should check that after cancelling the sub form, a later submit still includes the deleted rows. They should check that the list is empty after OK and after a draft save. A grid whose amounts are ints or doubles should total correctly. An import file with an extra, unknown column in the middle should fill the known columns correctly.